When a shade group's Hyperion thresholds are written by the runtime property converter, each value goes out as a bare two-byte number right after its property number, with no size in front. The record should carry the value's size so a reader can parse or skip it.

Right now a threshold goes to the processor under the property number its attribute gives. The converter writes that number as a UInt16 and then the two-byte value directly after it. A reader has to know the layout of each property ahead of time. I want the stream to carry a size byte between the number and the value, so that each threshold record reads as number, size 2, then value. A number the converter doesn't list should still write nothing after it. Whatever loop emits these records probably needs a look to be sure the size goes in only for listed properties.

The existing test in EnumHandOffTests reads the number and then hands the reader to ReadConfigurationProperty(7, ObjectType.ShadeGroup, written, reader), expecting 1200. I'll have it read a byte equal to 2 between those two steps, which fixes the order of the stream. The test keeps expecting ReadConfigurationProperty to read only the value. I'll also reword the summary so it describes the sized value.